The updater's start path follows whichever process is running. When another program (a test host, or the main app reading the updater's config) loads the update library, it looks for updateConfig.xml, temp downloads and logs in the wrong directory. These should always resolve to the updater's own folder.

Today UpdateConfig.StartPath returns Application.StartupPath. That is the directory of the process's entry executable. It is only correct when UpdateApp.exe itself is running. If the main program or a test runner loads this assembly, StartPath points to that host's folder, so updateConfig.xml and the temp download folder are looked up in the wrong place. The logger in CommonUtil has the same dependency, because it also builds its log directory from Application.StartupPath.

I'll derive the path from this assembly's own location: Path.GetDirectoryName of new Uri(typeof(UpdateConfig).Assembly.CodeBase).LocalPath. Going through Uri turns the file:// form into a local path. This also removes the System.Windows.Forms using from this file. The logger should switch to UpdateConfig.StartPath so the log folder sits beside the updater too. A test should read and write updateConfig.xml through StartPath while running inside a test host. It should check that the main program's upgrade check and the FrmDown update flow both work against that file.